The background-worker progress codes that the settings exchange classes report through ReportProgress come from an enum whose name is misspelled ("Porgress") and whose members have long, awkward names such as WritingLogMessageIntoComEntityLog. Nothing ties these codes to the handler that consumes them, and they carry no documentation of which argument type goes with which code. I want a clearly named, documented set of report codes, used consistently by every exchange entity, so that each message lands in the right log and the next person can read what each code means.

In this class every call to _worker.ReportProgress casts a member of ReportPorgressBackGroundWork to int and passes an argument object. COM traffic and status lines use WritingLogMessageIntoComEntityLog with a ComLogArguments payload. The catch blocks also use WritingMessageIntoEventLog with an EventLogArguments payload. This happens in both the address-read routine and the routine that sets the additional device address for Modbus polling. It also covers the early-return path taken when the port is closed and TryOpenComPort fails. The logic itself is fine. What bothers me is the vocabulary. The type name is misspelled, the member names describe implementation steps instead of purposes, and the codes have no documented link to the payload type or to the consumer.

I will introduce a small documented enum next to these classes with three codes. LogEventLogMessage is 0 and carries EventLogArguments. LogComExchange is 1 and carries ComLogArguments. SetDisplaySettingValue is 2 and carries SettingDisplayValueArguments. Its summary names BaseExchangeEntity.ReportProgressProcedure as the handler. That puts the contract in one place: the code, the payload, and who reads it.

The cheaper alternative is to fix the spelling of the old enum and leave everything else alone. The code points away from that, because the old member names are as much the problem as the type name. A rename-only fix would keep WritingLogMessageIntoComEntityLog. Keeping both enums side by side would be worse, since two sources of truth for the same int codes would invite drift. I will switch every call site to the new type and make the change purely mechanical. The log texts, the ComLogArguments and EventLogArguments contents, and the error flags all stay as they are.

The risk is in the int cast. ReportProgress only carries a number, so the handler in ReportProgressProcedure must decode it with the same enum and the same numeric values. If the old enum used different numbers, a caller and a handler left on different enums would not fail to compile. Messages would simply go to the wrong sink, or an EventLogArguments would be cast as ComLogArguments at runtime. So I need to update the handler's switch in the same change and check that no call site still passes the old type. That includes the sibling entity that reads the register-protection flag, plus any other entities. Whether the old enum can then be deleted depends on whether anything else still references it, which still needs a look.

The sibling class also changes meaning in the same pass: a set protection coil maps to ConfigurationState.Forbidden and a cleared one to Allowed, instead of Registered/NotRegistered. That belongs to that file and its consumers, not this one. I mention it only because the same sweep touches it and the reviewers should expect both. In this file nothing about when or what is logged changes.

A test should pin the routing contract rather than the names. Reporting with LogComExchange and a ComLogArguments must end up in the COM exchange log. LogEventLogMessage with EventLogArguments must reach the event log. SetDisplaySettingValue must update the displayed setting value. A small assertion on the enum's numeric values (0, 1, 2) would also catch any later reordering that silently breaks the int-based handoff. For this class specifically, a run against a port that cannot be opened should still produce exactly one COM-log message and return early, as it does today.